The GAEB XML service-specification importers for 3.2 (2013), 3.2 (2014) and 3.2.3 each give a different name to the same pair of shared order-item lookups. Readers must work out by hand that these are the same thing. Give them one consistent, descriptive name in every version, with no change in behaviour.

In the 2013 reader, two shared dictionaries of string to Guid plus a RepetitionPositionHelper are built before the order-item loop, and the loop passes all three into the per-item conversion call. The position map is named basePositionIdsOfLvBookIdentifiers, while the group map beside it is already baseGroupIdsByGroupIdentifier. The 2014 reader uses basePositionIdsByGaebId and baseGroupIdsByGaebId. The 3.2.3 reader uses dependableBaseElements and baseGroupsByGroupIdentifier. The keys and purpose look the same in each reader, so the spread of names is only noise. It also suggests the keys differ, which they probably do not.

I'll align all three readers on basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier. This matches the group name that 2013 already uses, so here only the position map and its argument at the call site need renaming. These are local variables passed by position, so nothing outside the method changes. The existing import tests should pass without any change. Any new test would only confirm that links between order items still resolve.